The geometry conversion code has two private helpers, toRoadNetPoint and toRoadNetVector, that only forward to toNetPoint and toNetVector. This adds indirection and duplicated names for the same conversion. The public CreateRoadNetPoint and CreateRoadNetVector should keep their results, with the redundant wrappers gone.

Right now CreateRoadNetPoint calls toRoadNetPoint, which only returns toNetPoint(ref point). CreateRoadNetVector calls toRoadNetVector, which only returns toNetVector(ref vec), and toNetVector scales X, Y and Z by uors_. The "Road" helpers add no logic of their own. They are a leftover layer that makes readers wonder whether road conversions differ from the plain ones, and they do not.

I'll have the two public methods call toNetPoint and toNetVector directly and delete the wrappers. That way there is one conversion path, and its behaviour is the same by construction. I'm keeping the public CreateRoadNet names, since callers elsewhere probably use them. Both wrappers are private statics, but the class may be partial, so I'll still search the project for other callers of toRoadNetPoint and toRoadNetVector before deleting them. A test should check that CreateRoadNetPoint and CreateRoadNetVector return the same values as toNetPoint and toNetVector for the same inputs, so the vector is scaled by uors_.